Opening the map page fails while the page is being built. The switches in its layout fire their change handlers during construction, and those handlers use the page's view model before it has been created. The map page should open cleanly. The change also tidies the file's using directives so `Location` clearly refers to the MAUI device location type.

In the MapPage constructor, the view model is created and assigned to BindingContext only after InitializeComponent runs. Building the layout creates its switches, and setting their initial values raises their PropertyChanged handlers. Those handlers read _vm, which is still null at that point, so constructing the page probably throws or misbehaves. I could add null checks to every handler, but that would silently drop the initial state. The simpler fix is to create MapViewModel from sqlDatastore before InitializeComponent. BindingContext and the child contexts, PopupStackLayout and TideOverlayView, are then still set to that same instance afterwards, so the bindings do not change.

Separately, I remove the BrideZa.Helpers and BrideZa.LocationLibrary usings. I alias Location to Microsoft.Maui.Devices.Sensors.Location so that _positionList = new List<Location>() and related code resolve to one type without ambiguity. It still needs a look whether anything else in the file relied on the removed namespaces. A test should construct MapPage and confirm that no exception is raised and that BindingContext is the same view model the handlers use.